In CMotorPeaton, a few local variables have names that say nothing about what they hold. The probe position used to look up the sector above a pedestrian's target is called Posicion2. In the branch where another creature blocks movement, the drop position and its sector are called pv and ps. Anyone reading the pedestrian motor code has to trace each use to work out what these are. I want them renamed to describe their roles: a search position, and a drop position with its sector. Behaviour must stay exactly the same. This is purely a readability cleanup.

In two places in CMotorPeaton the code builds a target position for the pedestrian. It sets m_EstadoEstaticoDinamico.Posicion.z to the creature's height plus 9f plus 2f. It then copies that vector into a local named Posicion2, raises the copy's z by a further 15f, and passes the copy to FindSector3D to get the starting sector. Posicion2 is only a raised probe point for the sector lookup. The name makes it look like a second candidate position, which it isn't. A third place is the branch where m_pBichoImpideMoverme is set. There, pv and ps are filled by SoltadorObjetos.CalcPosicionSoltarObjeto with SUELTA_EN_CAMINABLE. pv gets the floor height from ps.GetAltura and is then handed to ConfirmaEstadoEstaticoLineal.

Nothing is broken here. The problem is that the names hide intent. I'll rename Posicion2 to posBusqueda in both copies of the sector-search block, so it reads as "the position we search from." In the blocked-by-creature branch I'll rename pv to posSuelta and ps to pSectorSuelta. That ties them to the drop calculation that produces them and keeps the p-prefix convention already used for pointers such as pSector and pPared. Angulo and AnguloOrigen already say what they are, so I'll leave them alone.

I did consider going further and pulling the duplicated raise-by-15-and-FindSector3D sequence into a helper, since it appears twice almost verbatim. I'm not doing that in this pass. A rename is trivially reviewable and carries no behavioural risk. Extracting a method would mean deciding how m_EstadoEstaticoDinamico is passed or mutated, and would blur what is meant to be a pure readability change. The two sites also differ slightly in the comments around them, so I'll keep both as they are.

There are a few edge cases to keep in mind, even for a rename. TVector3 is probably a struct, because the code copies it and then changes the copy's z. The rename keeps that copy semantics, since the declaration and assignment form don't change, so m_EstadoEstaticoDinamico.Posicion itself is still not touched by the +15f. The ref arguments to CalcPosicionSoltarObjeto keep the same order and types. I need to make sure no other local in the same scope already uses posBusqueda, posSuelta or pSectorSuelta. The first two renames sit in separate methods or blocks, and each declares its own local, so they don't collide. The comment saying the target is lifted 11 units and then 15 more is still accurate.

Nothing outside these blocks refers to these locals, since they are method-scoped. No other file needs to change. A full build is enough to catch any missed reference.

As for testing, the existing behaviour is what matters. A regression check should put a pedestrian facing a non-walkable sector and confirm that the starting sector it resolves and the sector it walks forward into are unchanged. It should also put a creature blocking another and check that the confirmed drop position and sector match before and after. Its z must equal the floor height of the sector that was found, and the order must still end up counted as fulfilled after SetEstadoSTIN_FALLADO.